The UI hardcodes the font asset path "Fonts/04b03b" in many places, including the menu button's label and its selected skin. Changing the game's font means hunting down every string literal. The default font should be defined in one shared setting so a swap is a one-line edit. While here, the menu button's blink locals should have clearer names.

The MenuButton constructor passes the literal "Fonts/04b03b" to its base label constructor, and passes the same literal again when it builds the Selected ButtonSkin. Other UI classes repeat that same literal, among them the level selection button, the highscore labels and the result labels. So one asset choice is scattered across files. I will reference a single shared default-font value from the project's config instead. Both places in MenuButton must use it, or the selected skin could end up rendering in a different font from the normal label. I also need to check that every other caller moves to it, so no stray literal remains.

In the click handler, the constant named Blink and the bool named blink do not say what they mean. Blink is the timer period, and blink is actually the repeat flag passed to Timer.Create. Renaming them to BlinkPeriod and repeat makes the call read correctly. Their values, 0.1f and true, stay the same, so the toggle behaviour does not change. A quick check should confirm that the menu renders with the same font and blinks as before.